Several MonoBehaviour scripts, including the level-option loader, are cluttered with redundant casts and over-qualified calls. Examples are `(float) 3` passed to WaitForSeconds, `(bool)` wrapped around Unity object checks, `UnityEngine.Object.Destroy` written out in full, and `MonoBehaviour.print((object) "...")`. This noise makes the scripts harder to read and review. Behaviour must not change. The wanted outcome is idiomatic C# that relies on implicit conversions and inherited members, keeping every delay, destroy, log message and condition exactly as it is today.

In LevelOptionLoad, viewAds waits three seconds through `WaitForSeconds((float) 3)`, messages objAdsUnity, and logs through `MonoBehaviour.print((object) ...)`. The level setup coroutine destroys the plants, targets, finishes and pickups through `UnityEngine.Object.Destroy`. It also guards the free-flight tutorial with `(bool) this.PlayerObj`. None of these casts or qualifiers does anything. An int literal converts implicitly to float, and a string converts to object. Unity objects carry an implicit bool operator that already does the destroyed-object check. The class inherits from MonoBehaviour, so Destroy and print resolve to the same inherited statics without qualification.

I am removing only the noise. I am not rewriting logic, even where the code invites it. The repeated `PlayerPrefs.GetInt("FreeFLy")` reads could be merged, and the `SendMessage` call could become a direct reference, but either would go beyond a readability pass. The risk I need to check is overload resolution. Dropping the `(float)` cast must still pick WaitForSeconds(float). Dropping the `(bool)` cast must still use Unity's implicit operator rather than something else. Both hold, because no int or object overloads compete in these calls.

The same cleanup applies across the other scripts that follow these patterns: Drone_controle1, Load_lev, FlyDeko, Lampochki, the instant-death colliders and Hide_if_invisible. In `sec - 3`, sec probably still needs to be numeric so the result converts to float. Because nothing functional changes, there is little to unit-test. The check is that everything compiles. I should also make sure a level loads with and without plants enabled and with FreeFLy on, confirming the same objects are destroyed and that the ads call and tutorial timing still fire.